When a main account is added through the accounts tree screen, its number is the parent's number plus the parent's child count plus one, computed with no lock. Two users adding under the same parent at the same time can get the same number, and once a parent has more than nine children the number can clash with an account that already exists. This screen should number accounts the way the chart of accounts screen does, so that every account gets a unique number.

This handler builds the new id inline. It concatenates parentid with the count of existing children plus one, casts the result to an integer, and runs the insert through excute_query_update_del with no lock. That has two faults. Concurrent inserts under one parent read the same count and produce the same id. And past nine children, a value like parent||10 can equal some other account's number. The account tree control already handles both cases. Its new_account_id takes the smallest free parent||k starting at count+1, and its inserts run under an advisory lock. So I'm making new_account_id internal and calling it from here. I'm not copying the formula into this file, because a copy could drift out of step with the original.

The lock matters as much as the formula. I'll run the insert through ExecuteTransaction, with pg_advisory_xact_lock(hashtext('account_tree')) taken first. It needs to be the same key the other screen probably uses, so that inserts from both screens are serialized against each other. A test should check two things. First, a sequential insert from this screen continues the numbering correctly, giving q13 after q11 and q12. Second, eight simultaneous inserts under one parent, split across both screens, all succeed and leave eight children.